There is no polygon tool for copying an attribute from one polygon layer onto another. Each target polygon should get the chosen field's value from the source polygon it overlaps most, written to a new output shapefile, so users can, for example, stamp zone IDs onto lots without manual lookup.

The test class already covers other polygon tools through RunTool, MakeShapefile, Box and Output, so the new tool, RaldeLia.LORBEVANTransferAttributes, should follow that same pattern. It takes the target layer, the source layer, an output path and a parameter that looks like a field name plus a mode, here "ID First". The rule is most-overlap, not centroid-in-polygon. A lot that straddles two zones should take the zone that covers the larger share of its area, and a point test would give the wrong answer for those. Ties and lots that touch no zone still need a decision. I will probably leave the value null when nothing overlaps, and take the first zone found when overlaps are equal.

The test should pin down both cases. One lot lies entirely inside zone 7. The other spans x 8 to 19, so most of it sits in zone 9. The test should check that the target's own NAME values survive and that the ID values come out as 7 and 9. It should also check that the output has no BEARING column, which probably means the tool must not carry over the source's other fields. Only the chosen field gets copied.